The mileage range check and the trip charge builder in SVManager are hard to read because their local variables have meaningless names. Names like t, t2, r1, r2, r, oq and eXT say nothing about what they hold, and r1 means a boolean in one method and an array of procedure code words in the other. I want these locals renamed to say what they hold. Mileage matching, procedure code splitting and charge amounts must not change, so that later fixes in this billing logic are easier to review and less likely to go wrong.

There are two methods to tidy. The first decides whether a billing distance falls inside a funding source billing item's mileage range. It returns true early when the unit does not start with "MILE", or when neither fsbiMinQty nor fsbiMaxQty has a value. Otherwise it rounds each bound that exists with DistanceRoundedUp, using overrideMileagePrecisison. It then requires the billing distance to be strictly greater than the rounded min and less than or equal to the rounded max. The rounded bounds are called t and t2, and the two results are r1 and r2. The comment says min is exclusive and max is inclusive, but you can't see that from names like these.

The second method, CreateRCharge, builds a TripCharge from the billing item. It splits a procedure code such as "A0100 U1 U2" into ProcedureCode, Modifier and Modifier1. It then works out quantity and extended amount. Non-percent units go through CalcCharge. Percent units take tripCharge times Rate over 100 with a quantity of 1, but only when a trip charge is given. Here the charge object is r, the split words are r1, and the outputs are oq and eXT. Reusing r1 for a string array, right after another method used r1 for a bool, is the worst part.

The fix is purely naming. In the range check I'll call the rounded bounds minQtyRoundedUp and maxQtyRoundedUp and the two booleans aboveMin and withinMax. Then the return line reads like the rule in the comment. In CreateRCharge the object becomes charge, the split words codeParts, and the CalcCharge outputs qty and extAmount, matching the Qty and ExtAmount properties they feed. I could also restructure the logic while I'm in here. I could test minQtyRoundedUp.HasValue directly, or pull the procedure code parsing into a helper. I'm not doing that. Each such change needs its own behavioral review, and this work should be readable and obviously behavior-neutral. The HasValue checks stay on fsbiMinQty and fsbiMaxQty exactly as now.

The edge cases are the ones the code already handles, and I must not disturb any of them. A missing min or max short-circuits before .Value is touched. A procedure code with one word leaves Modifier unset. Words past the third are dropped. A percent item with no trip charge leaves qty and extAmount at their 0.0 and 0.0M defaults. Because qty and extAmount are passed as out arguments to CalcCharge, I need to rename them consistently at both the declaration and the call. Otherwise the build breaks or, worse, binds to something else.

Nothing outside these two methods needs to change. All the renamed identifiers are locals. I'll leave the parameter names alone, including the oddly spelled overrideMileagePrecisison, because callers may use named arguments and renaming them could break code elsewhere.

Tests should pin the behavior so the rename is provably a no-op. For the range check, with min 10 and max 20, a distance of 10 fails and 20 passes. Cases with only a min, only a max, and a non-mile unit should also be covered. For CreateRCharge, "A0100 U1 U2" should give code A0100 with modifiers U1 and U2. A percent item at rate 10 with a trip charge of 80.00 should yield 8.00 and Qty 1. The same item without a trip charge should yield zero for both.